The client library's enum names have drifted from the names the PayServer and its protocol use. Examples are error types such as Argument and DisconnectFailure, signature types such as MERCHANT_SIGNATURE_ON_DISPLAY, transaction modes such as Offline, and some message types. Integrators who match codes against the server's vocabulary hit mismatches. The client should use the server-aligned names everywhere, keep the same behaviour, and keep its comments accurate.

The signature-submission process rejects null signature data before anything is sent. It raises an error with ErrorType.Argument and the messages "Digital signature provided was null" and "Digital signature cannot be null". Otherwise it Base64-encodes the bytes and calls ExecuteTransactionService.SubmitSignature with SignatureType.MERCHANT_SIGNATURE_ON_DISPLAY. The receipt path passes MERCHANT_SIGNATURE_ON_RECEIPT with a null payload. The enum values are probably being renamed to match the protocol, so these references have to follow. The null-signature error gets a specific code, PAYCLIENT_NULL_DIGITAL_SIGNATURE, in place of the generic Argument. The signature types become DIGITAL and ON_RECEIPT.

I keep the messages, the Base64 encoding and the background Task.Factory.StartNew wrapping exactly as they are, so only the codes change. The inline comment naming the error type is updated as well, so it doesn't go stale. The same sweep touches the disconnect process, the bridge's connection errors, the request builder's message types and the offline module's TransactionMode. Callers that switch on the old names will still need a look.

Tests should check three things. Null data yields PAYCLIENT_NULL_DIGITAL_SIGNATURE and nothing is sent. Non-null data is submitted as DIGITAL with the Base64 string. The receipt path submits ON_RECEIPT with a null payload.